When the 25% frame check in the Wall25 report fails (the response is unsuccessful), the closing note still says the dual system (frame + wall) is satisfactory. The report should not draw that conclusion when the check did not complete. It should say the dual system is unverified and the check must be rerun after the error is fixed.

The closing note of the report picks its text only from totalUpgrades. If upgrades happened, it says the 25% lateral-load requirement is met after upgrading frame members. Otherwise it says the structure is satisfactory as a dual system. Neither branch looks at response.Success. So a failed run, which probably has no upgrades, falls into the "مطلوب است" branch and tells the engineer the opposite of the truth. The note type already shows Info rather than Success unless status is Pass, but the wording still claims success.

I'll put a !response.Success check ahead of the totalUpgrades branch. In that case the note says the 25% frame check did not complete, the dual system is not confirmed, and the check should be rerun after the error is fixed. A test should build the report from an unsuccessful Wall25CheckResponse and assert that the body contains the error heading and does not contain "مطلوب است". That heading text probably comes from elsewhere in the template, so I still need to check that the failure path emits it.